In the Approval proxy, the save path and the list path each build their own ServerServiceClient. Each also repeats the Windows impersonation setup that applies when a network credential is present. Any change to how the client is created or authenticated has to be made twice, and the two copies can drift apart. I want a single place that decides how a client is created and credentialed. The behaviour of both calls must not change.

At present, Save (through DataManipulationApprovalR1V1) and the list method (through ListApprovalR1V1) build a new ServerServiceClient from stringProtocolConfig on every call. The comment says this is deliberate, because a closed WCF client cannot be reopened. In each path, if objNetworkCredential is not null, the code sets AllowedImpersonationLevel to TokenImpersonationLevel.Impersonation and assigns the credential. The two blocks are identical. The sibling proxy class is getting the same cleanup, keyed on stringProtocol != "BasicHttp", so this keeps the pattern consistent.

I'll pull the construction into a private CreateClient method that returns a configured client. Both call sites then assign its result to objServerService. I'm keeping the shared field rather than a local because the surrounding code probably closes or aborts objServerService afterwards, and I'd need to confirm that before changing it. That also means the existing caveat still holds: calls on one instance must not overlap. I'm not moving client creation back into the constructor. A per-call client is what lets a faulted channel recover. The condition stays exactly as it is, a null check on objNetworkCredential, so the BasicHttp-style path without credentials keeps skipping the Windows settings. A test should check that with a credential set, the client comes back with impersonation level Impersonation and that credential. Without one, the Windows settings should be left at their defaults. Each call should also get a fresh client instance.